If both parents die in the same year, the player attends two funerals and inherits the full estate twice. Each funeral pays out the parents' combined money, and each adds its own result popup and history entry. The estate should be paid once only, with a single "我继承了…" record, so an inheritance cannot inflate the player's money.

In the funeral handling I compute `sum` as `father?.Money + mother?.Money`. It comes out null unless both parent records are found, and I pay whenever `sum != null`. The payout adds the money through `UpdateMoney`, queues a result dialog and appends to `HistoryRecord`. Nothing ever clears the parents' money. So when both parents are dead, the condition holds again at the next funeral in the same year, and the whole estate is paid a second time.

My fix is to empty the estate once it has been paid: after paying I set both `father.Money` and `mother.Money` to zero. The guard becomes `sum > 0`. A lifted comparison on a null `sum` is false, so the case where a parent is missing is still covered. The second funeral then sees zero and pays nothing. That also means a zero estate no longer produces an empty "inherited 0" popup. The new assignment needs no null-conditionals, because father and mother are non-null inside the block.

The test should record the estate before the deaths and expect the money to equal that estate. It should also pin the same-year case: two funerals, the money still equals the estate, and exactly one record starting with "我继承了".